When the outcome picker's selection is set to the unit that is already listed, such as when the page comes back into view, the outcome list is rebuilt a second time and the parameter is replaced for no reason. The list should rebuild only when the user actually picks a different unit.

Right now the setter for the picked learning aim always copies LearningAimId and LearningAimUnitId from the OutcomePicker. It then builds a new UnitLearningAim as Parameter and calls UpdateList, even when the unit picked is the one already shown. OnAppearing probably selects the listed unit and builds its list itself, so that path does the work twice and throws away a perfectly good Parameter.

I compare learningAim.LearningAimUnit.UnitID against LearningAimUnitId before overwriting it and remember the result as otherUnit. Parameter is reset and UpdateList runs only when the unit changes. The IDs are still copied in both cases, which is harmless. A null picker value still does nothing. I key on the unit ID, not the learning aim ID, because the unit is what drives the list. A test should check two things: re-selecting the same unit leaves Parameter untouched and does not trigger a second list build, and picking another unit swaps Parameter and refreshes the list.